The test helper that polls until a condition holds evaluates that condition with no synchronization. Meanwhile the receiving thread may be part-way through applying an incoming update. Tests then see a half-loaded model and can pass or fail at random. The poll should only observe a fully applied state.

WaitFor in the tests currently loops on `while (!condition())`. Inside the loop it asserts that the elapsed time is under TimeoutMs and sleeps 50 ms between checks. The condition is evaluated on the test thread with no lock. Incoming messages are probably dispatched on a receiving thread under Combat.ActionLocker, and that thread loads the model while holding it. So a check like the unit/tile output lookup above can run while the model is partly updated. That is the source of flakiness.

I'll restructure the loop as `while (true)` and evaluate the condition inside `lock (Combat.ActionLocker)`, returning as soon as it is true. The timeout assert and the sleep stay outside the lock, so the receiver isn't blocked while the test thread sleeps. Putting a lock around each individual condition at the call sites would scatter the locking, so doing it once in the helper covers every caller. A doc comment should record why the lock is taken. Call sites need no change. A useful test is a condition that only holds once a whole update has been applied: it should never be observed half-true.